The attendance-hours table now has its key numbered by the database. The model still expects callers to assign `Prog` themselves, so new attendance rows, especially the ones created when absences are filled in, don't get valid keys next to stored ones. Rows added through the model should get their key from the database.

At present the `OraPresenza` mapping declares `Prog` as the key with `DatabaseGeneratedOption.None`. EF therefore sends whatever value is on the entity. Callers such as the absence-filling code compute it through `GetNextProg`, and test seeds hard-code 1, 2, and so on. When the column is an identity, supplying values either fails or races with other inserts. Computing "next prog" in the app is fragile too. Switching the option to `Identity` lets EF omit `Prog` on insert and read back the generated value.

I'm keeping the key itself and only changing the generation option, so the other `OraPresenza` mappings stay the same. The `GetNextProg` call in the absence calculation has to go, along with the explicit `Prog` assignments in the seed data and tests. A test should seed stored stamps first and then run `CalcolaAssenze`. It should assert that the new rows get the next sequential `Prog` values after the seeded ones, ordered by `Prog`.